The rendering surface stores its pixel width and height in fields named nextColor and optionsList. The names say nothing about what the fields hold, so every blit, tile and encode call that passes them as dimensions reads like a bug. We want the fields named for what they mean, with no change in rendering behaviour, so the code can be read and maintained safely.

In this file, two composite steps copy an intermediate surface back onto its parent by calling OrderSolution. One is the shading surface drawn at shadingBounds, and the other is the transparency group drawn at transparencyGroupBounds through the mask surface. Both calls pass nextColor and optionsList in the width and height parameter slots. Elsewhere these fields clearly hold dimensions: the gray surface sets them from width and height, sizes its bitmap from their product, and builds Bounds from them. The PNG encoder and the binarization path also take them as width and height. The names are just misleading, and nothing is computed wrongly. I am renaming them to surfaceWidth and surfaceHeight rather than adding new wrapper properties, because the callers write these fields directly, for example when the page bounds are assigned.

This is a pure rename, so every reader and writer has to change together. That includes the two calls here, the surface classes, the renderer's OrderSolution overload and the pattern tiling code, and the page setup and encoding code. Anything left on the old names will fail to compile, which works as a check. A regression test should render a page that uses shading, a transparency group with a soft mask, and a tiled pattern, and confirm the output is identical.